The code that builds the media info DTO is hard to read. Its names look auto-generated: `properties1` appears in three loops as a throwaway local, and `properties2` holds the combined multi-track PCM audio properties, so the name says nothing about what the value is. A reviewer has to trace each variable to find out what it means. I want this section cleaned up so the names say what they hold and the needless temporaries are gone. Behaviour, disposal order and output must stay exactly the same.

Today the method loops over the video, audio and subtitle tracks. Each loop gets the native properties, takes their descriptive representation (both inside `using`), converts it with `PropertiesExt.GetProperties`, and stores the result in a local called `properties1` before adding it to a list. After the audio loop, `IndexerModel.IsMultiTrackPcm(reader, out var properties2)` may produce a combined PCM properties object. When it does, an `AudioInformation` entry called `cAudioInformation` is built, labelled "All Channels" and appended. Then `properties2?.Dispose()` runs whether or not that branch was taken.

The problem is naming, not logic. `properties1` does nothing useful as a local. Putting the `GetProperties` call straight into `Add` is clearer and changes nothing, because the conversion still runs while both `using` wrappers are live in that iteration. `properties2` should say what it holds, so I'll call it `multiTrackPcmProperties`. `cAudioInformation` suggests a native wrapper like the other `c`-prefixed locals, but it is a managed DTO. `allChannelsInformation` fits the "All Channels" description it gets. I could pull the repeated loop body into a helper, but that is a larger change than this tidy-up needs, and the audio loop does extra channel mapping anyway. So I'll keep the structure and only rename and inline.

The edge cases all involve disposal and the out variable. The null-conditional dispose has to stay outside the `if`, because the out value can be null on the false path and might be non-null even then. The existing comment covers this, so only the identifier in that call changes. The out variable's scope covers the whole method, so renaming it touches exactly the `IsMultiTrackPcm` call, the mapper call, `FromCAudioProperties`, and the dispose. `mappedChannelLabels` appears in both the audio loop and the PCM branch, but in separate scopes, so there is no clash.

No other file needs to change, since these are all locals. A test should confirm that the DTO produced for a multi-track PCM source still has one more audio information entry than audio property sets, with the last one described as "All Channels". It should also confirm that for an ordinary source the video, audio and subtitle property lists keep their counts and order.